The victory reward item view picks its display with bare numbers: reward kinds 0, 1 and 2 for the prank card, gold and adventurer fragments, and a quality of 3 for the first and third. It also makes a pet data lookup whose result is never used. Readers cannot tell what those numbers mean. As part of a wider readability cleanup, the view should say this by name and drop the dead call, with no visible change on screen.

The switch on nSN in the reward item setup uses case 0, 1 and 2 for the prank card (捣蛋卡), gold and hero fragments (冒险家碎片). The card and fragment branches hard-code nQua = 3. The gold branch already names T_Quality.E_Lev4, and its comment calls that the quality-4 colour, so 3 is probably the same tier written as a raw int. I'll give the three reward SNs named constants in PublicConst, next to DaodanIconPath, HeroIconPath and SkillSNStart, which the file already uses. They have to be true const ints so they can be case labels. I'll replace the 3 with (int)T_Quality.E_Lev4. First I'll confirm that this cast really gives 3, or the icon frame colour changes. I'll also confirm the new constants hold exactly 0, 1 and 2 and don't collide with pet or skill SNs.

In the pet-fragment path, Singleton<AllSkillData>.Instance.GetPetDataBySN(nSN) is called and its result thrown away. Before I remove it I still need to check that GetPetDataBySN has no side effect, such as lazy loading or caching, that the MyTools.GetPetSuiPian* helpers rely on. A good check is that the card, gold, fragment and a pet fragment still show the same icon, quality, name and count as before.